The multi-acquisition (Mehrfacherwerbe) dialog still uses its own task, read-purpose and item-kind values. The other EF dialogs now use one shared set. This dialog should match them. Started with the common "start entry" task, it should open the capture mask. It should read its items for display the same way the others do. It should ask for the evaluation with the common evaluation task, so all EF dialogs are driven and answered alike.

Today the controller calls LoadData and then compares DORVAFENTask with DORVAFENDialogTask.EFMehrfacheErwerbe. A match opens ShowEFMehrfacheErwerbe; any other task goes to the evaluation. The item list comes from FillGegenstandsListe with Lesezweck.Erfassung. When the evaluation is requested, the EFWorkContextEventArgs carry ArtGegenstand.Vermoegen and DORVAFENDialogTask.EFAuswertung. The sibling dialogs (Hinzurechnungen, Rechte, AndKoerperlGegenstaende, Wertpapiere, Vorerwerbe) used several different start values and purpose values. They now all branch on StarteEF, read with Lesezweck.FuerOberflaeche and publish ErstelleAuswertung. So I move this controller to the same three values rather than keep a dialog-specific name alive beside the shared ones.

For the item kind I switch to ArtGegenstand.Hinzurechnungen. Whoever handles StarteTask probably routes on that value, so I need to confirm that Hinzurechnungen is right for multiple acquisitions and not a value of their own. The comment above the branch still names EFMehrfacheErwerbe and needs a look. A test should pin three things. StarteEF opens the capture mask, and any other task goes to the evaluation. LoadData asks the data handler for FuerOberflaeche. The published event args carry ErstelleAuswertung and the intended item kind.